When a room-specification "Value_" or "RoomSpecification_" name has a blank field, such as an empty floor or room, the later fields slide into the wrong positions. That can misread the title, row index or auto-unit flag, or reject the name. Each field should keep its position.

Right now both branches strip the "Value_" or "RoomSpecification_" prefix and split on U+001F with RemoveEmptyEntries. That drops blank fields. If the floor or room is blank, every later field moves down one index. "Value_" needs six fields (classification, floor, room, title, row index, auto-unit flag) and "RoomSpecification_" needs four. The only guard is `substrs.Length < 6` or `< 4`. So a name with one blank field either falls under that count and gets rejected, or its fields are read at the wrong indices. I'll switch both splits to StringSplitOptions.None. The existing comment says every field must be non-empty, which is just a workaround for the shift, so I'll rewrite it.

The same split on U+001F with RemoveEmptyEntries appears in the command helper SplitRoomSpecificationTextLinkPropertyId and in the tools code that builds the "部屋諸元" property name. Those must change together, or the same name parses differently in different places. A blank field now reaches later code as an empty string, so whatever parses the row index or flag from those positions still needs a look to make sure it handles "". Tests should check that a name with an empty floor or room keeps title, row index and flag at their indices, and that a fully filled name parses the same as before.